In ObjectReplace, the local variable that holds the instantiated spoon has an odd, unclear name that says nothing about what it is. Please give it a plain, descriptive name, so the method reads clearly and is easier to maintain. Behaviour must not change.

ObjectReplace instantiates spoonObj under masterTransform and stores it in a local called beatenInBeigeColour. It then activates it, sets its local rotation, position and scale from the arguments, and assigns spoonTexture to the mainTexture of the material on the first child Renderer. The variable's name is unclear and gives no hint that it is the spoon copy. That makes the method harder to read. Nothing about its logic is wrong.

I'll rename the local to spoon and update its five uses. It is a purely local rename, so no callers or other files are affected and behaviour stays identical. I'll leave the Debug.Log of spoonTexture, the unused obj and texture parameters, and the existing comment about the .material instance as they are, since changing them goes beyond this task. A test isn't really needed. At most, check that the project still compiles and that the spoon still appears with the right transform and texture.